The test files' comments tag their contents with tracker numbers, such as "Issue 8, jobs 5 and 6" or "Issues 19-21". These references mean nothing to a reader without that tracker. The comments should describe only what the tests cover, so they stay readable and accurate on their own.

In MiniGameTests, the header comment starts with "Issue 8, jobs 5 and 6" before saying the class covers the first stage's tutorial and the mini-game stages from the world map. A section comment further down reads "Issues 19-21: the tutorials' ends". The sibling test classes (screens, play, components, slips) use the same kind of prefix. Those numbers point at an outside list of work. They add nothing to understanding the tests, and they age badly once that list is gone or renumbered.

The fix is to drop the prefix and keep the description, capitalising the header so it still reads as a sentence. Once the lead-in is gone, the section marker becomes just "the tutorials' ends". Nothing else in the file changes. The CloseTip constant, its rect comment and the tests themselves stay as they are, so no test behaviour moves. The other test classes need the same treatment to stay consistent. SlipTests is the exception: its header describes only the tracker entry, so it needs a real description written from its contents. No new test is called for. The existing ones should simply still build and pass.